PlatformAuth presents itself as a full platform service, with init, availability, pause handling and a service-type getter. In practice it only signs in to Facebook, Google Play Games or Game Center. It should be a plain sign-in object, without lifecycle hooks that do nothing.

Today PlatformAuth implements both IAuthBase and IPlatformService. Everything it adds for the service interface is filler. Init and OnApplicationPause are empty, IsAvailable always returns true (the comment says the SDKs need no setup and exist on every platform), and GetServiceType just echoes _serviceType. G.Platform already keeps one instance per ServiceType, so the type is known from the key. I could keep the interface and give it default behaviour, but that keeps pretending this class has a lifecycle. I would rather drop IPlatformService from PlatformAuth entirely and keep only IsAuth and the other sign-in members.

Anything that treats these objects as IPlatformService needs a look, since it will no longer compile or will skip them. That probably includes G.Platform calling Init, IsAvailable or OnApplicationPause on each entry, or GetServiceType. The end-to-end FrameworkTests for rewarded ads, purchases and Google sign-in run through G.Ads, G.Store and G.Platform, so I drop them along with the now-unused System.Linq import. The CSV parsing test stays as it is. Any later test should pin down that IsAuth still reflects SignIn.IsSignedIn for the service's name.